The test names and class summaries in the tool tests carry "J33"/"J34" labels, and the run and menu tests carry "J1" to "J34" labels. These numbers mean nothing to someone reading a test report. The tests should be named only by the behaviour they check, so the names stay readable and stable.

Right now ToolTests calls its two facts J33_CachePoolsHandOutAndTakeBackByTheirType and J34_HelpersPreviewTheConeFollowAndShowOnePanel. Its summary opens with "J33 and J34:". The run tests and menu tests do the same with J1 to J29 and beyond, both in method names and in their summaries. The numbers are a sequence label that the readable part of each name already makes redundant. They also tie every test to a numbering that nothing in the code explains. I'll drop the prefix and keep the descriptive remainder exactly as it is. I won't renumber the tests or move the labels into xunit traits, because the descriptive name already does the identifying.

In this file, the summary loses its leading label but keeps the rest of its sentence. The test bodies stay untouched, including Game.Fresh() and the setup. The same cleanup has to happen across the run and menu test classes too, so that no J label is left anywhere. These are only renames, so no new test is needed. The existing facts should still be discovered and pass under their new names. Any filters or scripts that select tests by the J-prefixed names probably need a look.